Put's final in-scene targets do not work when they are written the way level data writes them. FinalOpenInScenePath and FinalCloseInScenePath hold names like "Y1Cabinet" under a scene such as "Y1". The lookup never finds them, so the final open and close steps do nothing and raise no error. The bag tests should cover this: when a piece is put in Y1, Y1Cabinet should appear and Y1Note should be removed. The PutPicsWithTools test should also cover a tool with more than one use, in both the order and the outcome the player sees.

Today Put looks up FinalOpenInScenePath and FinalCloseInScenePath with PanelManager.mainRoot.Find and passes the bare value. Under the main root, objects sit inside a scene node ("Mains/Y1/..."). A relative Find on "Y1Cabinet" therefore finds nothing. The code guards each lookup with a null check, so the failure is silent. I plan to prefix the lookup with SceneName and a slash. I prefer that to asking authors to write full paths, because Put already carries SceneName and the data is written relative to the scene. The existing Put test never set these fields, which is why the bug went unnoticed. I will extend it to set SceneName "Y1", open "Y1Cabinet" and close "Y1Note". It will then assert that Mains/Y1/Y1Cabinet is active and that Y1Note is gone from Game.Room. An empty SceneName would give a leading "/" path, so that case probably needs a look.

Put also gets an early path in the branch where HideTars is empty. If ShowTars is empty as well, it now calls FinalFade and saves tools instead of just returning. The existing test has one show target and one hide target, so it does not reach that branch. A separate case would be needed to cover it.

For PutPicsWithTools I want to check a tool with two uses, so Y1Red is created with a use count of 2. The test clicks the frame twice with Red. It asserts the red pic is shown and the final target is still hidden. It then selects Blue and clicks once more. Now the Blue tool should be gone from ToolRoot and the using name cleared. Both the blue pic and the done target should be active, the frame destroyed, and Y1FrameDone recorded. Finishing on Blue lets the test pin the completion and consumption behaviour on the last tool placed.